Several converter types (KSGLS16F2, KSGLS4R1OEM, KSGLS4R2, KSGLS6R1, KSGLS8R2, KSGLP16R2, KSGLP16R4) are created with an element key and a display name that don't match their own model. Each device's key and name should reflect the model its model code stands for, so devices are identified correctly.

In these converter constructors, Elementkey is built by KeyGenerator.CreateKey from converterType before anything assigns it, so the key carries whatever value the field already holds. The existing comments even say so. The name reads converterType too, so both come out wrong. The fix is to set converterType to the model's own ConverterList value as the first statement in each constructor: SYNC3000S16F2 for code "12", SYNC241 for "15", SYNC2000S4R2 for "8", SYNC2000S6R1 for "10", SYNC3000S8R2 for "2", SYNC3000S16R2 for "7", SYNC3000S16R4 for "9". Assigning it later, for example in InitializeParameters, would be too late, because the key is already built by then.

I'll add a test that builds one of each type under a devices node. For each, it maps the model code in the device's XML through XmlConstants.GetConverterType and checks two things: that KeyGenerator.GetConverter on the Elementkey gives that same type, and that Name equals the XML converter name plus " : " plus the model. That ties the key and the name to the model code rather than to hard-coded expectations.